The storyboard change handling in the client application no longer builds. The shared global-data keys, the sidebar enum and the storyboard command-type enum it relies on have been renamed, and the sequence-settings commands have changed. This handler still uses the old identifiers throughout: the media controller lookup, the main window view-model lookup, the sidebar check and every command case. It has to follow the current definitions so the project compiles again. Deletes, duplicates, inserts, trims, audio and BGM updates, splits and joins should keep refreshing the thumbnail UI as before.

Nearly every handler in this file starts by pulling the media controller out of the global data store under an old key, casting it to IGarsavelMediaController and returning when the cast fails. The command dispatcher first checks that the current sidebar is the thumbnail one. It then switches over LrdStoryboardCommandType using plain member names such as DeleteClip, SetIn or SetBGMRepeat. A few spots also read the main window view model from the store to get the player and seek it.

The cause is that the shared definitions have moved on without this file. The other files being brought up to date show the new spellings. The view model key is now LrdGlobalConst.MainViewMode, and the sidebar key is CurrentSideBarItem. The listener enums have also switched to prefixed member names, as with AssetChangeType_Create. Here I follow the same convention. The media controller key becomes MediaController. Each command case takes the LrdStoryboardCommandType_ prefix. The sidebar value I compare against becomes LrdCurrentSideBar.All in place of Thumbnail. The BGM timing calls pass a command-type value into window.pmain.SetBGMTimeParameterChanged, so they need the prefixed names as well.

I could put the old names back as aliases in the shared definitions, which would leave this file alone. But the other call sites are already being moved to the new names, and two spellings of the same key would invite drift. So I update the references. Local names like mc, and the handler bodies, stay exactly as they are. The file keeps the same lookups, casts and early returns, only through the new identifiers.

Two spots need more than a rename. First, the case that called ChangeSettings used to match SetFrameRate and SetSize. The enum no longer offers those, so I route LrdStoryboardCommandType_SetSequenceSettings and LrdStoryboardCommandType_SetTCMode to ChangeSettings. I should confirm these two are the commands that now carry frame-rate and size changes, and whether anything else affecting settings now needs that path. Second, the sidebar guard. I am inferring that All is the member meaning the thumbnail sidebar, and I want to confirm that. If the inference is wrong, every command would be silently dropped. The null behaviour must also stay as it is. In the dispatcher the unconditional cast throws on a missing value and the outer catch swallows it. In the single-clip update path a null value lets the update go through, and only a different sidebar stops it.

Beyond this file, window.pmain.SetBGMTimeParameterChanged probably branches on the command type it receives. Its comparisons need the same prefixed names, or the fade, interval, repeat and offset refreshes would fall through. Any other reader of the old global keys needs the same treatment. The build will surface those, except where a key is a string or object and a stale value would compile but miss at runtime. Those are worth a project-wide search.

For testing, I want a compile of the whole client. Beyond that, I want a check that each storyboard command type reaches its handler under its new name. Sequence-settings and TC-mode commands should trigger ChangeSettings. The five BGM timing commands should reach pmain with the right type. A command arriving while a non-thumbnail sidebar is active should do nothing. Deleting, splitting and joining clips should still resolve the media controller and seek the player through the renamed view-model key.